A text input or textarea whose tooltip contains curly braces does not render correctly. A lone or unmatched brace makes HTML generation fail, and something like "{0}" is replaced with another value such as the element's name. The tooltip should appear in the title attribute exactly as the user typed it.

Right now the tooltip is concatenated straight into the format string that is passed to string.Format, along with tag1 and _class. Any braces in it are therefore read as format syntax. An unbalanced "{" or "}" makes string.Format throw a FormatException. A tooltip like "{0}" or "{5}" is silently replaced with Name.Text or the closing text. The tooltip is user-entered text, so it has to be treated as data and not as part of the template.

One option is to double the braces in tooltip before concatenating. Passing it as a format argument is simpler, though, and matches how every value but tag1 and _class is supplied here. I'll add a {6} placeholder inside the title quotes and append tooltip at the end of the argument list, so {0} to {5} keep their meaning. tag1 and _class are also still concatenated into the format string. They are probably fixed markup, but that still needs a look. A test should check that tooltips such as "{", "a}b" and "{0}" come out literally in title, and that an empty tooltip still gives title=''.